The test suite covers printing orders in several places, but it does not cover the main window's print action for automatic purchase orders. We need a regression test for that path. A supervisor logged into the main screen clicks the print entry in the menu. The test should confirm four things: the supervisor sees the confirmation warning first, every automatic order of that supervisor's network is marked as printed, exactly one PostScript file reaches the printer output folder, and that file has one page per order. Without this test the feature can break without anyone noticing.

The test class already has helpers that build base data (Base, Libre, NuevaRed), run raw SQL (Sql, Contar), open forms (Abrir), and capture dialog texts (ResponderDialogos, Dialogos.Textos). An earlier test already waits for a new ".ps" file and checks that it starts with "%!PS". The new test follows the same pattern but drives G_Principal instead. I create a fresh network and insert two orden_compra rows with tipo_orden 'AUTOMATICA' for the current month. They use consecutive date ranges of 9 days each, so they are probably treated as separate orders and produce separate pages.

The harder part is logging in as a supervisor. I create an Obj_Usuario tied to the supervisor named d.SupNombre through BD_Usuario.setUsuario with "Insertar". I then call "Actualizar" with the same password. My understanding is that this sets the password again without marking it expired, so opening G_Principal does not redirect to G_CambiaPassword. That step still needs a look in BD_Usuario before I rely on it. After that I call Ayuda.Conectar with those credentials so the menu reflects the supervisor's permissions.

The menu item is a private field, imprimirToolStripMenuItem1, so I read it through reflection. Asserting that it is Available matters: it pins the visibility rule for supervisors before PerformClick runs. After the click, the first captured dialog must start with "Antes de Continuar verifique". I pass null to ResponderDialogos, which presumably accepts the default answer. The database check counts rows where cod_red is the new network and impresa = 1, and it must come to 2. Scoping the count to the network keeps it isolated from other tests' data.

Printing is probably asynchronous, so I poll the output folder, every 500 ms for up to 60 tries. The folder comes from IMPRESORA_DIR, or else from a path resolved relative to the assembly, and I create it if needed. I snapshot the existing files beforehand so I only look at new ones. I assert that exactly one new file appears, which shows both orders go into a single print job. I also assert that it has exactly two "%%Page:" lines, which ties the page count to the two orders.